BuildFlowDoc copies the page size into a local variable and then uses that copy for both the page-count estimate and the page-break check. The duplicate adds noise. It also means the two uses could silently drift from the class-wide page size. Both calculations should read the page size directly from one source.

Right now BuildFlowDoc sets a local LinesPage to LINES_PAGE and never reassigns it. It is used in two places. The first is the ceiling division that adds each SectionHeader's page count, worked out from its _Lines, to TotalPages, where a header with 0 lines adds 0 pages. The second is the check that flushes a page through AddPage once ++LineCnt reaches the limit. The local does nothing except add a name that a reader has to trace back. If someone later edited it in only one spot, the "page X of Y" total and the actual breaks would disagree.

I'll delete the local and refer to LINES_PAGE directly in both places. I could instead make the local const, but that still leaves two names for one value. The behaviour stays identical. A test should check that the computed TotalPages matches the number of pages actually added, for sections whose line counts land exactly on, just below, and just above a multiple of the page size, plus a section with zero lines.